Downloaded textures and other web requests are not cleaned up after they finish, so native memory builds up over a session. Also, the load-completed callback currently fires before the texture is stored in the config and the cache. Listeners should see the new asset once they are notified.

Right now, on a successful request the loader pulls the texture from the UnityWebRequest with DownloadHandlerTexture.GetContent. It then calls onCompleted at once, and only after that writes the texture into config.Textures at index modulo the array length and adds it to picAssetDictionary. Any listener that reads the config or the dictionary inside that callback still sees the old state. I'll move the callback to the end of the success branch, after both the array slot and the cache hold the texture.

The request object is never disposed either, so its native buffers last until finalization. Disposing is the fix here, not a using block: the body is shaped around an if-block, and a trailing Dispose keeps the change small. The Dispose goes after the success block, so failed requests get disposed too. The same leak exists in MatchInfoManager's request code and in the WebClient download path, so those need the same handling. A test should check that the callback sees the texture in both the config and the cache.